The routine that loads fire-rating fibre data reads cleanly enough in outline, but its body is hard to follow. Locals carry meaningless names such as str, num, strA, int32_1 and single1_3. Each CSV field is parked in a throwaway variable before being copied into modGLB.Fire or passed to addFireFibreData, and the header comparison has casts that add noise. I want the header scan and data-row loading to read plainly, with names that say what each value is. Behaviour must stay exactly the same: the same row is matched and the same data is loaded.

The method first works out a concrete label from _prisavia.slab_type, "NW" for 0 and "LW" for 1, and otherwise leaves it empty. It then rounds slab_h down to a multiple of 10 and opens the fibre stream for the profile and dosage. The first loop scans lines, keeps only those with 7 comma-separated fields whose first field matches the trimmed profile name, and copies each field into modGLB.Fire. It breaks when fire period, concrete, deck thickness and slab thickness all match. The second loop feeds 5-field rows to addFireFibreData until it reaches the next 7-field header.

The logic is fine. The problem is only how it reads. The label is called str and the rounded depth num, so the break condition says nothing about what it compares. In the header loop, strA, int32_1, int32_2, single1, str2, single2 and single3 exist only to be assigned once into Cur_* fields a few lines later. In the data loop, single1_1 through single1_4 and single exist only to be passed on. readLine is used once, just to be split.

So I'll rename str to concrete and num to slabDepth, and call the split array fields in both loops. I'll convert each field directly into its modGLB.Fire target, and pass the five conversions straight into addFireFibreData. I considered a small helper for the repeated Convert.ToSingle with InvariantCulture, but that adds a member for a cosmetic gain, and I want to keep this to local edits inside the method. The existing comments about empty concrete labels and depth rounding stay as they are.

The main thing to check is that nothing observable shifts. The Cur_* assignments still happen before the break test, and in the same field order 0 through 6. So if a conversion throws on a malformed row, the same field fails at the same point, but modGLB.Fire is now left partly written where before it was left untouched for that row. When no header matches, the first loop still runs to the end with the last matching-profile row left in the Cur_* fields. C# evaluates arguments left to right, so inlining the five conversions keeps their order as well.

The one semantic point is dropping the (double) casts. Cur_td comes from Convert.ToSingle, and deck_tn is probably a float, so comparing them as floats or widened to double gives the same answer. Cur_FR is an int, and fire_prd is probably a float. Without the cast the int is converted to float instead of double, which is exact for fire periods of any realistic size. I should still confirm the declared types of fire_prd and deck_tn before relying on that. The Cur_FR and Cur_Sthk fields must stay assigned, because other code probably reads them after this method, so I won't turn them into locals.

A test should run this against a known fibre resource for one profile and dosage. It should check that a matching slab type, slab depth, fire period and deck thickness leave the expected values in modGLB.Fire, and that addFireFibreData receives exactly the 5-field rows under that header and stops at the next header. It should also cover an unmatched combination, such as a slab type other than 0 or 1. There the Cur_* values should come from the last row for that profile, and no data should be added. Running it before and after and getting identical results is what proves the change is behaviour-neutral.